Saving a pass/fail grade fails or loses its grade number. For those grades gradeNo is null, and the save does not send a proper database NULL for @GradeNo. Pass/fail grades need to save cleanly with an empty grade number.

Right now paramGradeNo is built straight from gradeNo. The comment just above says gradeNo may be null for pass/fail grades. When a SqlParameter's value is a C# null, ADO.NET treats the parameter as unsupplied rather than as SQL NULL. The call then probably fails with a "procedure expects parameter @GradeNo" error, or falls back to whatever default the procedure declares. Either way the pass/fail save goes wrong.

The usual fix is to cast gradeNo to object and coalesce to DBNull.Value. That keeps one constructor call and leaves non-null values exactly as they are. The cast also keeps overload resolution on the object-valued constructor. The no-grade save below always sends a number, per the comment, so it needs no change. The other parameters here, such as points and defaultGrade, could in principle be null too. I'll only touch @GradeNo and leave those for a separate look. A test should save a pass/fail grade with a null gradeNo and check that a NULL is stored. It should also check that a numeric gradeNo still round-trips.